The local variable names in the streaming service code do not say what the variables hold. `pictureFolder` holds a file path minus its extension, not a folder. `artworkFromApi` holds artwork read from files and folders. `restart` is a cache-clearing thread. Others are just `x`, `aa`, `h`, `s1`, `upd` and `ext1`. The same problem appears in the converter and relay code. This misleads anyone reading or changing the artwork lookup, token checks and streaming paths. Each local should be named for what it actually holds, with no change in behaviour, log text or public signatures.

The artwork methods are the worst part of this file. In the per-song lookup, `pictureFolder` is built from the song's directory, a separator and the file name without its extension. It is then suffixed with ".jpg", ".jpeg" and ".png" to probe for sidecar images. It is never a folder, so I'll call it `pathWithoutExtension`. In `GetArtwork2`, `artworkFromApi` is first filled by `_getArtwork` for the song file and then by `getFolderArtwork`. The iTunes lookup that really calls an external service only runs after both of those have failed. The name describes the opposite of what the variable holds, so it becomes `fileArtwork`. `aa`, inside the iTunes branch, holds `artworkUrl100` before and after its size is rewritten, so `artworkUrl` fits.

The remaining names in this file are merely opaque. `ext1` is the list of image extensions used to filter the folder listing, so it becomes `imageExtensions`. The result of `ResizeImage` in the two tag-artwork branches is called `bytes`, which collides visually with the `bytes` read from sidecar files nearby. `resized` makes it clear this is the scaled output. In `ValidateToken`, `x` is only the boolean result of the comparison that is logged and returned, so it becomes `isValid`. The rename leaves the comparison and the throw condition exactly as they are. `restart` in `ClearArtworkCache` becomes `clearThread`. `s1` and `upd` in `StreamFile2` become `stream` and `gain`. `h` in `StreamFile3` is the track returned by `InMemDb.Current.GetTrack`, so it becomes `track`. `proto`, the out argument to `Converter.GetPreview`, becomes `previewFilePath`. The relay handler that calls the same method gets the same name, so the two call sites read alike.

I'm keeping this to local renames rather than also extracting a helper for the three near-identical sidecar probes. The .jpg/.jpeg/.png blocks invite that, but folding them together mixes a behaviour-affecting restructure into what should be a mechanical change. Keeping it purely lexical lets reviewers check it by reading names alone. Log strings, method signatures and control flow stay untouched.

The real risk in a rename sweep is collision and capture. In `StreamFile2` the method already has a parameter called `track`, so the stream local can't take that name, which is why it is `stream`. I need to confirm nothing else in that method uses `stream` or `gain`. `applyGain` is distinct, so that's fine. In `StreamFile3` the parameter is `file`, so `track` is free there. For `resized` and `imageExtensions` I should check that no class field shares the name. A local that shadows a field would compile but quietly change what later references bind to. C# rejects duplicate names in nested scopes, so the compiler catches most conflicts, but shadowing a field does not produce an error.

The same sweep covers sibling files. In the converter, `_ErrorExists` is passed to the `Transcoder` constructor and is renamed `stereo`. I should verify against the constructor's parameter name that this is what the flag means. There, `oggFile` sometimes holds a temporary ".flac" or ".mp3" path, so it becomes `tempOutFile`, and `ffmpegDestFilepath` is really an extension. The stop logic gets `stopFile` and `ctlFile`. The relay code gets `connectResult` for the `BeginConnect` handle and `message` for the received text. Each of these must be renamed at every use within its scope, not just at the declaration.

Since behaviour must not change, the main check is a clean build plus the existing tests. Any test that asserts on log output should still match, because the format strings are identical and only the argument names differ. A useful focused test fetches artwork for a song that has a sidecar ".jpg" next to it and one that has only tag artwork. It should confirm both paths still return the same bytes. A second test should confirm that `ValidateToken` still throws `InvalidTokenException` for a mismatched token.